The project object's property for the cached project archive bytes has a name that ties it to caching and to the ispac format. We want it to read as the project's own bytes and to be used under that name wherever it appears, so callers and readers understand it plainly.

This method reads pkg.Project. If the project already holds bytes, it returns them. If not, it queries the blob by folder and project name, converts a DBNull to null or casts the value to byte[], stores the result on the project and returns it. The property it stores into is named CachedIspacBytes, which says more about how it is filled than about what it holds. I am renaming it to ProjectBytes on the project type and updating this method to match. The behavior stays exactly the same. A null is still not treated as cached, so a project whose blob is missing or NULL is queried again on each call, and the comment that says this still holds.

The rename touches the project class where the property is declared, and probably other readers or writers of it elsewhere. I still need to search for every reference so the build passes. A test should check two things. A second call after a successful load returns the same stored bytes without running another query. A NULL blob yields null and leads to a fresh query on the next call.